The hurricane storm model, which builds the Hurricane Hazel and Timmins design storms, is hard to read and maintain. Its base-class members and its locals have opaque names such as genum45_0, imethod_5, method_9, num, num2, array and array2. A reader cannot tell which value is the total depth, which is the area reduction and which is the hourly percentage table without tracing every call. I want the class rewritten with descriptive names, consistent with the rest of the rainfall storm code, and with its behaviour unchanged, so the storm generation logic can be reviewed and extended with confidence.

HurricaneStorm builds a twelve-value hourly series. In its constructor it sets a duration of 12.0 hours and a step of 60. GenerateSeries first picks the Hazel or the Timmins tables. Hazel applies when the profile kind is const_5, and everything else falls to Timmins. The base depths are 211.0 for Hazel and 193.0 for Timmins. The method looks up the range index and returns null when the index is negative. It then scales the depth by the area reduction percentage and, when there is no project or the unit system is 0, divides by 25.4f. It sets the interval text to "1:00", writes a localized comment, and adds one row per hourly percentage with an empty date, the index as the time, and depth × percentage / 100 as the value. When the rain format is 2 it accumulates the rows. None of that is hard, but every name hides it. The profile-kind field is genum45_0, the base accessors are imethod_5, method_5, method_9, method_0, method_6, imethod_2, imethod_7, imethod_16 and imethod_17, and the locals are num, num2, num3, array and array2.

The cause is a shared base class, RainfallStormModel, whose members are all unclear. The same rename has to land everywhere those members are used. DesignStormTypeModel, QuartileRainfallSeries and FormDesignStorm touch the same members, so I rename the base members once and update every caller in the same pass. I cannot rename only this file, or the build breaks. The mapping I'm using: imethod_5 becomes SetDurationHours, method_5 SetTimeStep, method_9 NewSeries, method_0 GetStormName, method_6 GetDepthUnit, imethod_7 SetIntervalText, imethod_2 GetRainFormat, imethod_16 GetStormDescription, imethod_17 GetProfileSource, and genum45_0 becomes profileKind. The other files also need GetTotalDepth, GetTimeStep, GetDurationHours, GetStormProfile, GetStormTypes, the Storms array, and the FormRaingage helpers MinutesToTimeText, GetRainDepthUnit and RainIntervals. Anything else that references the old names, such as serialization or reflection by name, still needs a check.

I could add small helpers or restructure the Hazel/Timmins choice into a table object. I'm holding back on that. A pure rename keeps the change reviewable, and any behavioural drift becomes easy to spot. So the if/else on const_5 stays, the literals 211.0, 193.0, 25.4f and "1:00" stay, the null return on an unmatched range stays, and so does the check for cumulative mode 2. I'm naming the locals totalDepth, areaReductions, hourlyPercentages, reduction and rangeIndex. One awkward point is that the loop reuses the range-index variable as its counter. I keep that reuse to avoid a semantic change and just give the variable its clearer name. It reads slightly oddly, but it stays correct because the reduction is already captured before the loop starts.

The edge cases should not move. A range label that matches nothing still gives a null series. A null project still takes the inch conversion, because the null check short-circuits before UnitSystem is read. The comment format arguments keep the same order: storm name, range, rounded depth with unit, reduction, then profile source. This matters because localized string "4368" depends on that positional order.

BuildStormName keeps its two formatted names, "Hurricane_Hazel_(…)" and "Timmins Storm_(…)", with the spaces stripped from the range. Anything else falls back to the storm description. I also keep the comments that explain the area-reduction example and the increment/cumulative behaviour.

For tests, I want to pin Hazel in the 26 - 45 range. The comment in the code gives the arithmetic, 211 × 99.2 / 100 = 209.312 mm, and the test should check that value against the generated metric series. It should also check that the series has as many rows as the hourly table, with times 0, 1, 2 and so on. The cumulative variant under format 2 needs a test, and so does the inch conversion under unit system 0. An unknown range should give null. Finally, the generated names for const_5 and const_6 should come out exactly as before the rename.